Date cells render the wrong weekday and AM/PM marker. Whatever date is stored, "WWW" always shows 火曜日 and "w" always shows 火. With the English or Japanese time-zone setting, "tt" always shows AM or 午前, even for afternoon times. Date columns therefore show misleading text. The weekday should come from the cell's own date, and the marker should follow its hour.

Right now the formatter fills hh, mm and ss from the value. It then swaps "WWW" for the literal 火曜日 and "w" for 火, no matter what dtData holds. In the switch on cCell.eTimeZoneSelect, the ENG case writes "AM" and the JPN case writes "午前", also as fixed text. So every date reads as a Tuesday morning. The fix is to derive both from the actual value. For the weekday I'll call FcPriCom.GetWeekString with a yyyyMMdd integer built from dtData.Value (Year*10000 + Month*100 + Day). That probably matches the existing helper's contract, so I don't add a second weekday table here. "WWW" gets that string plus 曜日, and "w" gets the bare string. "WWW" must still be replaced before "w" so the long form isn't split.

For the marker I test HH < 12. ENG gives AM or PM, and JPN gives 午前 or 午後. Other settings still leave "tt" in place. I use HH rather than hh, because hh may already be the 12-hour value. I should confirm that HH is the 0–23 hour at this point. This path dereferences dtData.Value, so a null dtData needs a look. Tests should cover a non-Tuesday date, the boundary hours 11 and 12, and hour 0 in both time-zone modes.